The projectile launch code in this weapon mount is harder to read than it needs to be. The spread calculation uses names like spreadAngle1 and spread2, so a reader cannot tell which value is pitch and which is yaw without checking the Vector3 order. The class also has redundant noise: `this.` qualifiers on members that need no disambiguation, and an `as GameObject` cast on an Instantiate call that already returns the right type. Please tidy this so the intent is obvious. Behaviour must stay exactly the same, including spread ranges and which axis each offset applies to.

Today the launch routine copies launchRot into rot. If either hSpread or vSpread is above zero, it halves each into spreadAngle1 (from vSpread) and spreadAngle2 (from hSpread), draws spread1 and spread2 from Random.Range over the symmetric ranges, and adds them to rot.eulerAngles as the x and y components. So spread1 is pitch, driven by the vertical spread, and spread2 is yaw, driven by the horizontal spread. The comment above says this, but the numbered names hide it, and a reader could easily think "1" means horizontal. I'll rename them halfVSpread, halfHSpread, pitchOffset and yawOffset. The Random.Range bounds, the divide by 2.0f, and the order inside the Vector3 stay exactly as they are, so the behaviour does not change. I'm not going to reorder the Vector3 or merge the two draws. Reordering the Random.Range calls would change the sequence of random values, and keeping them in place avoids any question about reproducibility.

The other cleanups are mechanical. `this.GetComponentInParent<CarScript>()`, `this.transform`, `this.launchRot` and `this.gameObject` need no qualifier, because no local or parameter in those scopes shadows them. I should check the method's parameter list to be sure that no parameter is named launchRot. If one were, dropping `this.` would silently bind to the parameter. The `as GameObject` on Instantiate can go only because the argument, VisualPrefab, is probably typed GameObject, so the generic overload already returns GameObject. I need to confirm that type before removing the cast. If it were a plain Object, the assignment to newProjectile would stop compiling.

I'm leaving the speed getter's null behaviour alone. It still throws when there is no CarScript parent, and the existing comment documents that. I'm also not touching the trailing whitespace after the Instantiate line beyond what the edit covers, and I won't restructure the manifest and by-name lookup branches.

Since nothing should change at runtime, a test would check that with hSpread and vSpread both zero the projectile's rotation equals launchRot. It would also check that with only vSpread set, the x Euler offset stays within plus or minus half of vSpread and y is unchanged. With only hSpread set, the same holds for y while x is unchanged. Finally, SetLauncher should receive the mount's own GameObject.